When a launch frame uses orbit index 2 (the direction curve), the launcher assumes its "p0" transform has already been cached. If it has not, computing the control point fails with a null reference and the projectile never launches. Any launch path that uses the direction curve should work on its own, whether or not another path has found "p0" first.

The class has three launch paths that branch on frameData.orbitIndex. In each, the orbitIndex == 2 branch sets the orbit type to DirectionCurve. It then reads p0.position and p0.parent.position to build the outward offset direction and places the control point launchDis units past p0. None of these branches resolves p0 itself. The comment in the first one even says it must already be cached. So the direction curve depends on call order. If p0 is still null when one of these branches runs, it throws.

The smallest fix is to resolve p0 lazily right where it is used. In each of the three branches, if p0 is null, I assign it from TFGlobal.FindTransformInTargetChild(base.transform, "p0"). I'll also update the first comment to match. Caching p0 eagerly at startup would also work, but it changes when the lookup happens for every launch type. The lazy lookup only touches the path that needs p0. The lookup can still return null if the hierarchy has no "p0" child, and then p0.parent would still throw. That is a setup error rather than an ordering bug, so I'm leaving it as is. A test should launch with orbitIndex 2 through each path on a fresh instance with p0 not yet cached, and check that the control point sits along the parent-to-p0 direction at launchDis past p0.